On the hero screen, the Awake button stays clickable even for a hero the save already marks as unlocked. A player can press it again for a hero they already own. The button should only be usable while the hero is still locked.

In the branch of FormHero that fills the awake panel, the code shows the fragment count (amountHas/amountAwake) and labels the button "AWAKE". It then always sets btnAwake.interactable to true. Nothing there checks whether the hero is already unlocked, so the button invites a repeat awake. The save already keeps this state in DATA_GAMESAVE["bosses"][idHero]["unlocked"]. The neighbouring lines read per-hero config from ConfigManager in the same way. So the least intrusive fix is to tie interactable to the negation of that flag, not hide the button or restructure the panel.

This assumes every hero id has a "bosses" entry with an "unlocked" key. I probably need to confirm that for heroes that have never been touched, or the lookup could fail. The awake click handler may need its own guard too, which still needs a look. After a successful awake, this panel has to be refreshed so the button greys out straight away. A test should open the hero form for an unlocked hero and check that btnAwake is not interactable, then check that a locked hero's button is interactable.